Repatching the logon page fails when an earlier repatch left a ".old" copy behind, so a third install or repair run cannot complete. A logon page with no "<html" tag also breaks patching instead of being reported as an unrecognised page. Both cases should be handled cleanly.

The "</head>" search starts from wherever the "<html" search lands. When "<html" is absent, that search gives -1, and I pass -1 straight back in as the start index for the next IndexOf. That probably throws an argument exception rather than reaching the existing "not found" branch. I'll check posn right after the "<html" lookup. If it is negative, I'll log "Unable to find expected text: \"<html\"" and return 3, the same code the missing "</head>" case uses, so callers see one outcome for an unrecognised page.

For repatching, the current page is moved to filename + ".old". File.Move throws if that target exists, and the comment says this makes the method return 5. The intent is that a new run replaces the leftover, so I'll delete any existing ".old" before the move. I'm choosing that over an overwriting move because an overwrite overload probably isn't available to this target. The .sav branch stays as it is.

Tests should check both things. A page with "<html>" stripped should give 3 and the new message. A third consecutive patch should return 0 and leave the patched content unchanged.